Charts across the reports place their legends and post-process their images inconsistently, with many near-duplicate legend placements and one-off final processing steps. The Retirement Capital Estimate chart should match the rest: legend at the bottom and the image loaded without extra processing.

In CreateChart this report builds its chart through _RCB.Create2DChart with the DockedBottomCenter legend option. It later hands the chart to LoadChartToPictureBox with the AntiAlias final-processing step. Other reports ask for TopCenter, BottomCenter, Itemized, NoLegend or Left legends. They also use post-steps such as Trim, HorizontalFlip, AutoResize, ClearStateSeries, LoadAsChart and GraphAllWhiteToTransparent. So the look of charts drifts from report to report, and ReportCalculatorBase carries many options that each serve only one or two callers. I am narrowing every report to a small common set. Bottom-placed legends become Bottom, and images load with GraphFinalProcessing.None. I am not keeping per-report variants, because that is exactly the sprawl I am removing.

Dropping AntiAlias could soften or roughen the rendered image. I still need to check whether the chart's own rendering already smooths lines, or whether the shared helper should do it for everyone. Every other caller of these enums has to move in step, or the build breaks. A test should pin down two things for this chart: the legend is docked at the bottom, and the picture box receives the chart image without any extra post-processing.